The item photo stores only accept a photo URL if it begins with one hard-coded photo host address. Any deployment that serves photos from another host, such as a test server, gets every save rejected as "photo source changed". The stores should check against the configured photo host setting, so that publishing works on each deployment.

Right now SaveCoreAsync re-reads the source file before writing anything. It checks two things: that the SHA-256 still matches, and that the URL equals a fixed host followed by /p/{namespace}/{sha256}.png or .jpg, chosen by content type. That fixed host is a literal string in this store. The same literal appears in the KitchenHub photo URL store and in the online item store. Deployments that point photos somewhere else therefore always fail the comparison. I will have the connection profile store expose the configured PhotoHostUrl with any trailing slash trimmed. The stores already take it, as `profiles` or `fab`, so no new dependency is needed. Each expected URL then becomes that host plus "/p/…". Trimming matters because a configured value ending in a slash would otherwise give a double slash and a false mismatch.

KitchenHubService also has to pass the same trimmed host into the menu readback check, so it accepts the same links. A test should publish an item's photo and assert that the returned URL starts with the configured photo host followed by "/p/". It should also confirm that a PNG is served as image/png.